The doc comments on PendingCustomRedemption are out of date. They still say the discount is applied later in LoyaltyPosExtension.AdjustLineItems. Pending redemptions now already carry an applied discount, which is kept until customer clear or post. Readers need comments that match this behaviour.

The class summary says a resolved Custom-type redemption has its discount applied during LoyaltyPosExtension.AdjustLineItems, using PointsUsed instead of the catalog placeholder. That no longer matches the flow. The companion PendingRedemption type is being re-documented at the same time: its discount is already applied to the sale, and it is kept until customer clear or post. So the custom variant should say the same. It exists so the discount can be reversed on customer clear, or recorded with its points on post.

The AuthorizingCashierId comment also claims the value is set only when the authorization is genuinely distinct from the person who opened the transaction. I am dropping that guarantee from the comment rather than restating it. I am keeping the meaning of null: the sale is attributed to the transaction's own cashier, like routine sales.

This is a comment-only edit, so no behaviour changes and there is nothing new to test. I should still grep for any other comments that point at the old adjust pass.